Disposing this page without it ever having been loaded throws a NullReferenceException. This happens, for example, when the page is created and then torn down before Page_Load runs. Dispose assumes the three optical connector interfaces were acquired, but they are only set during load. Disposal should complete cleanly whether or not the page was loaded. It should still unhook the handlers and release any interfaces that were actually obtained.

Inside the disposing branch, Dispose does two things for the three fields m_opticalConnectorConfigurationTx, m_opticalConnectorInjection and m_opticalConnectorStatisticsTx. First it removes the NotifyObjectChanged handlers. Then it calls InstrumentInterface.Release on each field. The comment already says these fields are only set in Page_Load and that the code assumes the page was loaded first. When that assumption fails, the first `-=` on a null field throws. Dispose then never reaches the release calls or base.Dispose.

I'll guard each of the six statements with its own null check, so each field is handled on its own. A single "was the page loaded" check would be coarser. If Page_Load acquires one interface and then fails before the rest, that flag would still mark the page as loaded and Dispose would hit the null fields. Per-field checks also keep the existing order: handlers are unhooked before any interface is released, so no notification reaches the page after release. I'm not sure whether InstrumentInterface.Release tolerates null, so I'll guard those calls too rather than rely on it. I'll update the comment so it no longer states the loaded-page assumption. The fields are probably not cleared after release, so calling Dispose twice would still release twice. That behavior doesn't change here, and the Component/Page disposal path probably only calls it once.

Tests should cover three cases. Disposing a page that was never loaded should not throw, and base.Dispose should still run. Disposing a loaded page should still detach all three handlers and release all three interfaces. A partially loaded page should release only the interfaces that were set.